The locker details page builds URLs with parameter names that don't match what the Locker and Link actions expect. The auto-refreshing statistics block passes the locker as LockerId plus an IncludeHeader flag, and each link's details link passes id. So the refresh and the links don't reach the right locker or link. Route values should use the names the actions now bind.

In the locker details view, the ActionRefresh call for the LockerStatistics action passes the locker as LockerId along with IncludeHeader = false. The per-link ActionLink to LinkDetails passes the link key as id. The actions' parameters are being settled on consistent names. Elsewhere, LockerStatistics is being called with id and isInline, and LinkDetails with linkId. MVC binds route values by name, so a mismatched key probably leaves the parameter at its default: an empty Guid or a missing value. So I'll rename the values here to match: id = lockerId with isInline = false for the statistics refresh, and linkId = link.Key for the link details link.

isInline = false keeps the old IncludeHeader = false intent only if the controller reads the flag that way, so I need to check its meaning in LockerStatistics. The noscript fallback URL to LockerDetails already uses id and needs no change. A test should confirm that the generated statistics refresh URL carries id and isInline and that the rendered statistics belong to this locker. It should also confirm that each link anchor's query carries linkId and opens the matching link's details.